The DataModyfikacji and DataRejestracji properties each hand-roll the same day-count arithmetic: whole days from 1800-12-28 to the date part of a DateTime. This duplicated Clarion date conversion should come from one shared place, so both properties stay consistent and any fix applies everywhere.

Right now each getter builds a 1800-12-28 DateTime, subtracts it from the .Date of its backing field (m1_DataModyf or m3_DataRejestracji), and casts TotalDays to int. The copies are identical apart from the field. The comments spell out the contract: 1800-12-30 gives 2, and an unset field, DateTime's default of year 1, gives a negative number. A project helper, Utils.Clarion.DateTimeNaDataClarion, appears to do this Clarion conversion. I'd rather call it than pull out a private helper in this class, so the epoch and rounding rule live in one spot across the codebase.

Before switching, I need to confirm the helper really truncates to the date part, uses the same 1800-12-28 epoch, and returns a negative value for DateTime.MinValue rather than clamping or throwing. Otherwise the behaviour the comments describe quietly changes. A test should pin 1800-12-28 to 0, 1800-12-30 to 2, a timestamp with a time of day to the same count as its midnight, and the default DateTime to a negative result, for both properties.